When measurements are placed with the horizontal direction set to "by element", each one goes to whichever side of the totals it is nearer to. The stacking offset, however, grows across all measurements together, regardless of side. So the first dimension on the right side starts out pushed away as if it followed the ones already placed on the left, and later ones drift further still. Each side should stack on its own: the first measurement on a side sits at the base offset, and each further one on that same side steps out from there. This keeps dimension strings tidy and close to the element.

In the sorter's MoveToSide, each measurement is moved onto the side point its provider gives and then pushed along the offset direction. Measurements flagged OffsetSeparately get BaseOffset. Every other one gets BaseOffset plus a single running count times Offset, and that count goes up after each non-separate measurement. The count knows nothing of direction. That is fine when everything lands on one side. With ByElement, though, the offset direction flips between sides, and a measurement on the right inherits the count built up on the left. This is the bug.

The smallest fix keeps the loop and order intact and makes the count per direction. I plan to record the direction of each stacked measurement in a list. For the current measurement, I count the earlier entries whose direction IsAlmostEqualTo its own. An almost-equal comparison is needed rather than a dictionary keyed on XYZ, because the directions are computed vectors and exact equality or hashing would be fragile. A list scan is quadratic, but these lists are short. Separately offset measurements still use BaseOffset and are not recorded, so they don't shift anything on their side. The doc comment should say that stacking is per side. This needs System.Linq for Count.

The test should go through MeasurementManager.MoveToSides using ByElement horizontally and Bottom vertically. It sets up totals spanning x from 0 to 10 and a dimension type whose snap distance is 1. Vertical measurements sit at x=1, x=9 and x=2. With per-side stacking I expect x origins of -1, 11 and -2. The key check is that the right-hand one lands at 11, not pushed out by the left-hand one before it. The second left one should still step out to -2, so stacking within a side is confirmed too. Rounding the origins avoids floating-point noise.